Three problems in the log viewer's record details pane. Expanding the Data byte array and clicking one of its items, rather than the Data row itself, fails instead of showing the array's hex dump. Enum fields such as State show a bare number where their name belongs. And after the Columns dialog is confirmed, the details pane shows the first record while the hex dump still reads the previously selected row, so the two can disagree. Any part of a field should show its field's dump, enums should read as names, and the details pane, hex dump and current row should match.

RecordDetail_SelectedGridItemChanged takes the selected GridItem's label and uses it as a column name in getCurrentDataRow(). That works for top-level properties, whose labels are column names. When Data is expanded and an element is picked, the label is an index such as "[3]". The same holds for a member of a structure. Neither is a column, so the lookup fails. The fix is to climb from the selected item through its parents until the parent is the Root item, then use that item's label. Mapping the part back to its field seems right, since the hex view can only dump a whole byte array. I could instead ignore child selections, but then clicking a byte would not show the dump.

The number shown for an enum comes from the class that builds the property values out of m_row. It copies m_row[e.Name] into values unchanged, and the DataTable holds an enum's underlying number. When the element's ElementType is Enum and the cell is not DBNull, I will wrap the value with Enum.ToObject(e.RealType, ...). The property grid then shows the name. I must keep the DBNull check, because Enum.ToObject would throw on DBNull, and a missing field has to stay missing. That class needs a using System for Enum and DBNull.

The Columns dialog mismatch is subtler. setColumns rebuilds the view and shows the first record's details. LogList's current row, though, is left wherever it was. Clicking Data then reads getCurrentDataRow(), which is the old row, so the dump belongs to a different record than the one in the details pane. After setColumns returns on OK, I will set LogList.CurrentRowIndex to 0, so the first row becomes current in line with the details pane. I am not putting this inside setColumns. It probably also runs while the form loads, when a new log already starts at the first row and Mono's grid refuses a current cell anyway. The assignment belongs only in the dialog path, and a comment should say why.

In the tests, I will pull the detail-grid digging into a helper. It selects the Data item, or a part of it picked by a function, and returns the hex pane's first line as text. The existing binary.log test then checks the dump by selecting data.GridItems[3], an element rather than Data itself. That proves the climb to the top-level field. The test also selects row 4 and expects State=Open among the details, to pin the enum name. Row 5 still needs the RecordDetail grid for the Primary Peer checks, so that local variable moves down to where it is used.

For the columns test, binary.log's first records do not make a mismatch visible. I want a small columns.log with two Socket Sends, "AAAA" and then "BBBB" a second later, so each row's data is distinct. The test selects row 1 before opening the dialog. After confirming, it expects the dump to read offset 0, "41 41 41 41 ", "AAAA". Without the current-row reset it would show the second record's bytes. The fixture needs a line in the header comment describing it, like the others.

One edge case to keep in mind is a nested item whose root-level ancestor is not a byte array. The existing code already handles that by setting the array to null, and updateHexView then returns without redrawing. I also need to confirm that every top-level item's Parent is the Root item, so the loop always stops. For a top-level item it does not run at all.